The skill replace panel on the player detail screen throws a null reference when it opens without a player record. This happens in both the normal two-button skill layout and the special-skill layout. Opening the panel with no player data should be harmless rather than crash the screen.

Right now both branches, the normal one with skill1Button and skill2Button and the isSpecialSkill one, call m_player.ContainsKey("m_skill") straight away. When m_player is null that call throws before any label is set. The cause is simply a missing null check on the dictionary. The code around it already treats a missing "m_skill" key as a valid state and falls back to word 736, so the only thing it doesn't handle is having no player at all.

I'm adding m_player != null to the key check and turning each plain else into else if (m_player != null). An unguarded else would still run with a null player and apply the 736 fallback, which would make "no player" look like "player without a skill". That would hide the missing-data case. With the guard, a null player skips both blocks, so now and pre keep whatever values they held before. What happens to those values after this block still needs a look. A test should open the panel with a null player in both modes and check that nothing throws and the 736 fallback isn't applied.